Support screens opened as modal popup windows have no way to dismiss themselves. The base controller should be able to close the popup. It should also be able to close it while sending the screen that opened it to a given action, so the caller refreshes or moves on once the user is done.

The base controller can already write redirect scripts, such as the one that calls WriteRedirectToUrl with a URL built by MVCHelper.CreateUrl. Nothing in it ends a modal session, though. A screen opened in its own window has no action that returns the user to the opener, so each screen would have to hand-write that script. I'll add two plain actions that return a small HTML script through Content. The first just calls window.close. The second builds the target URL with CreateUrl from the area, controller and action names. It quotes the URL with MVCViewArgumentValue.Quote, the same helper the referer trigger uses, so it lands as a valid JS string literal.

For the edge case, window.opener may be missing because the opener was closed or the window was opened differently. So I guard the navigation with if(window.opener) and still close the popup either way. Tests should check the content type is text/html and that the script closes the window. They should also check that the opener's location gets set to the quoted URL built from the given names.